The select box page only loads a custom list when it is the first entry of PageParameters, even though callers pass it under the "CustomListAction" key. If other parameters come first, the wrong value is read and the grid stays empty. A null PageParameters throws, and any failure leaves the grid stuck loading. The list should be read from its keyed entry wherever it sits, and the grid should stop loading on errors.

Right now the load routine checks whether a "CustomListAction" entry exists in PageParameters, but then reads PageParameters.First().Value for both the type test and the cast. So the lookup and the value used can be two different entries. When the custom list is not first, the type checks either fail and DataSource keeps its previous value, or they match some unrelated first entry. A null PageParameters throws on FirstOrDefault. Every exception falls into an empty catch, so gridLoading stays true and the page never re-renders out of the loading state.

I'll look up the keyed value once with a null-conditional on PageParameters, hold it in a local, and use that local for the exact-type checks against List<TModel> and Func<List<TModel>> and for the casts. I keep the exact GetType comparison as it is, so a subclass still matches neither branch. In the catch I reset gridLoading to false and call StateHasChanged so the spinner clears. Tests should cover the custom list placed after other parameters, both the List and the Func forms, PageParameters being null, and a throwing Func leaving gridLoading false.